The SnakeBox exclamation animation code is cluttered with redundant casts. For example, it writes `((Graphic)exclamation).rectTransform` where `exclamation.rectTransform` would do. We want these cleaned up so the sequence reads plainly and is easier to maintain, with the animation behaving exactly as before.

In the sequence setup, the exclamation tweens cast `exclamation` to `Graphic` before reaching `rectTransform`. This happens once for the DOScaleX squash to 0.9 and again for the later DOScaleX back to 1, whose OnComplete disables the image. The cast is noise. `exclamation` already supports DOFade and `enabled` directly, and it is probably an Image or similar Graphic subclass. That means `rectTransform` resolves the same way without the cast, and dropping it leaves the tweens, timings and Insert positions unchanged.

The same pattern shows up elsewhere. In ValueChangeInfo, the `Graphic` cast on `tmpValue.color` and the `Object` casts around null checks on `plus` and `minus` should go the same way. For those, plain `!= null` on a UnityEngine.Object field still uses Unity's overloaded equality, so destroyed objects are still treated as null. No test is really needed beyond a compile and a quick visual check that the exclamation still squashes, restores and hides.